The event-trigger code still reaches the events database through SharedDatabase.EventsDB. The events database has become its own component, so this file needs to use the new location. It must still build and keep the same behaviour: one session per batch, with subscribers loaded once.

Right now this trigger opens one session through SharedDatabase.EventsDB.CreateSession and loads subscribers into it with SharedDatabase.EventsDB.LoadSubscribers. That session is then shared by every event in the batch. The same calls appear in the production-tracing writer, the IperlLogger writer and the Alreno Oracle output, and all of them are being pointed at Events.DB. I'll add an alias, EventsDB = Events.DB, and drop the SharedDatabase prefix from the two calls. An alias keeps the call sites short and consistent with those other files, and it avoids a broad using directive that could make the DB name ambiguous. The printer files also alias DB for that reason.

This file also has a using for MELSAVIA.Rig.Configs.GUI. Another file is dropping the same using, so I expect it is no longer needed here, but I should confirm nothing in this file still depends on it. Behaviour should stay identical, including the oddly named sesison variable. I'll leave that name alone to keep the change small. A test should check that a batch still creates exactly one session and that subscribers are loaded once before any events fire.